The screen-sharing flag passed into the card clip view model factory is still typed as the old `BindableBoolean`. The rest of the view-model layer is moving to a renamed boolean view-model type, so this factory and its interface must accept that type. Otherwise callers break and the rename stays incomplete.

Today the factory's `Create(IDirtyState, BindableBoolean isScreenSharing)` just forwards the flag into the `CardClipViewModel` constructor along with its injected services. The constructor, the `IsScreenSharing` property, `IsVisibleControl`, the note session view model, the operation reporter and the data-exchange view models are all switching to `BooleanViewModel`. So the factory's signature and the `ICardClipViewModelFactory` declaration have to switch with them. A conversion or overload would only keep the old name alive, and the point is to retire it.

With the type gone from this file, the `QuataTix.Models.Entities` using appears to be there only for `BindableBoolean`, so I'll drop it. I should still confirm nothing else here needs that namespace. The behaviour stays the same: the same instance is passed through. Compilation is the main check. A test should verify that the created clip view model exposes the exact `isScreenSharing` instance it was given.